The test suite for the media control has no way to check that player and input events actually reach the control's events, in the right order and with the right inputs such as mouse button and position or key data. I want tests to be able to record which events fire and with what input. They also need to wait longer than the current fixed 3 s when a scenario plays media to the end.

The test helper class currently has `Pump`, which runs `Application.DoEvents` with a 10 ms sleep until a condition holds, giving up after a hard-coded 3000 ms. It also has helpers to invoke protected handlers and read properties. Nothing lets a test attach a task to many events at once and see what fired. I will add an optional `ms` parameter to `Pump` that defaults to 3000, so existing callers keep the same behaviour while new ones can allow more time. I will also add a `Record` helper. It takes the performer, a string list and a set of event IDs. For each ID it sets a `clsTask` on `getEventByID(id).getBaseEvent()` that logs `getEventNameByID`. For `MouseEventArgs` it appends the button and X. For `KeyEventArgs` it appends the `KeyData`. Other args get the bare name.

The loop variable has to be copied into a local before the anonymous delegate captures it. Older compilers share a foreach variable across iterations, and without the copy every entry could log the last ID's name. Checking the args with `as` keeps one delegate for all event kinds. The new event tests should pin down the exact order of the logged names for a short WAV, and that the mouse and key input appears in the logged text.